The action template form refers to a role name and a template name that probably do not match what the shared enums define, so it does not build with the rest of the admin site. It should compile again and keep its intent: only the administrator can edit or add templates.

Right now the page checks the current user against AdminRole.SuperAdmin in two places. InitUiByRole disables OkButton for anyone else, or in modify mode, and the default branch of the template switch re-enables OkButton for that role so the default action can be edited. The switch also picks the popup icon with AlertTemplate.Popup. Neighbouring pages use BusinessAdmin, ADMIN, super, WebMaster, SMS and Popup for the same ideas. That pattern suggests these names drifted, and the enums most likely define AdminRole.Admin, AlertTemplate.Sms and AlertTemplate.WinPopup. I still need to check this against the enum definitions.

I will rename each reference to the existing member and not add aliases to the enums, because aliases would keep several names for one role. The logic stays the same: the role comparisons are not negated or widened, and modify mode still disables OK. The alert list, action templates, options and alert form pages need the same renames. A test should log in as admin and check that the popup icon appears and that OK is enabled for the default template. It should also check that a lower-role user gets a disabled button.